Several identifiers in the engine models are misspelled. There is the private dictionary `fsIndexs` in EngineMountContext, a backing field `valueFiled`, and a helper `LoadBitmapImageFormBase64`. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In EngineMountContext, the private `fsIndexs` dictionary holds the index that SetFsIndex stores under GetKey(mounterKey, path), and a later write for the same key overwrites the earlier one. GetFsIndexes returns its values as an array. The name should be `fsIndexes`, which already matches the public GetFsIndexes method. I'm renaming the field and its two uses. The field is private, so no callers outside the class need updating, and the public signatures stay the same. The same cleanup applies to the `valueFiled` field behind ResourceProgressInfo.Value and the private `LoadBitmapImageFormBase64` helper, which become `valueField` and `LoadBitmapImageFromBase64`.

All three names are private, so renaming them directly is enough and no compatibility aliases are needed. I still want a project-wide search for the old spellings, in case something refers to them by string, such as reflection or binding paths. A build confirms the rest. Existing tests should keep passing: GetFsIndexes should still return the last index set for each key, and Value should still raise a change notification for Progress.